The live-trades test that checks a self user's trade appears in its net position can pass or fail for the wrong reason. It looks for ALPHA rows in the net-position book by symbol alone. The server row it compares against is specifically the ALPHA row with MKT "1". If ALPHA also appears under another market, the book can hold more than one ALPHA row, and the test may compare the wrong row. The test should check that the equity ALPHA row, the same row the server reports, is listed once with the server's buy quantity and value.

The test places a market buy of 3 ALPHA through `GetDataFromServer("AddOrder", ...)`. It then fetches `ListNetPosition` from the server and uses `Single` to pick the one server row where Symbol is "ALPHA" and MKT is "1". From that row it builds the expected "B. Qty|B. Val" string. On the UI side, the `Rows` function walks `lobjList` and keeps every row whose Symbol column is "ALPHA", whatever its MKT. The wait loop then polls until `Rows()` contains the expected string or ten seconds pass.

The two sides are filtered differently. The server side is narrowed to one market, but the list side is not. If ALPHA has a net position in more than one market, the list returns several entries. A `Contains` check can then match a row from another market that happens to carry the same numbers. Any later "listed once" assertion on the row count would fail because the other market's row is counted too. The filter is too loose, and the test's promise that ALPHA is listed once does not hold.

The fix is to apply the same condition on both sides. I am adding `lobjList.GetItemAt(i, lobjList.GetColumnIndex("MKT")) = "1"` to the `Where` in `Rows`, next to the symbol check. I could instead match the list row by token or position number, but MKT is the column the server lookup already uses, so matching on it keeps the two sides parallel. This assumes the book shows the MKT value as the plain string "1", the same as the server field. That probably holds if the list is filled from the same records, but I should check it in the list-filling code. I am also rewording the doc comment to say "the equity ALPHA", so the test states its scope.

No production code changes. After the change, the test should establish that exactly one MKT-1 ALPHA row exists in the list, and that its buy quantity and value equal the server's MKT-1 net position. ALPHA rows from other markets should no longer affect the result.